A freshly created test is not laid out on the selected printer's own paper. The test document and its answer sheet should both take the printer's default page size when no page settings have been saved yet, and keep that size after saving and reopening.

Right now the page-settings routine copies the printer's default page settings onto the document and then always overwrites the printer's paper size with GetPaperSize(). Only the orientation and margins are guarded by the check for a non-blank Properties.PageSettings.PaperName. For a test that has never stored settings, the paper name is blank, so GetPaperSize() probably falls back to some size that is not the printer's. The document's bounds then drift from the real paper. The comment already says that stored orientation and margins are applied only when a paper name was saved. The fix is to move the paper-size assignment inside that guard and extend the comment to cover the paper too. This is simpler than teaching GetPaperSize() to handle a blank name.

The same pattern exists in the answer sheet's settings routine, so both need the same move. NewTest also has to apply these settings to the new document and answer sheet, otherwise nothing lays them out. A test should create a new test and check that the document and answer-sheet bounds equal the printer's default paper width and height. It should check this both right away and after a save and reopen.